In the method that builds the demat stock value report, the local names make the code hard to follow. The result container is named as if it were a data set, though it is a single table. The two filter fragments are called `bkf` and `bk`, which say nothing about what they hold: one restricts by branch, the other by family, dealer, team leader, introducer or relationship grouping. Rename these locals so the method reads clearly and matches the naming style used elsewhere in it. The SQL that is built and the data that is returned must stay exactly the same.

`DematStockvalue` creates a `DataTable` called `loDataSet`, builds a long SQL string in `lcsqlstatement`, fills the table through `lobranomex.moDataadapter`, and returns it. If the query returns no rows, or an exception is caught, it returns null. Before the query it builds two fragments. `bkf` is set when the branch id starts with the value from `ReadText(326)` and is not `ReadText(329)`. It is built from `gaSubbranchho` when `gnSubho` is 1, or, when `gnSubho` is not 1, taken from `gcBranchcode`. `bk` is built from `gaSubbranchcode` only when at least one of the family, subfamily, dealer, current dealer, team leader, introducer or relationship flags is 1.

Nothing is broken. The problem is readability. `loDataSet` wrongly suggests a `DataSet`. `bkf` and `bk` are short, look alike, and sit next to names like `lcsqlstatement` that follow a type-prefix convention. Because the two fragments go into different places in the query, it is easy to confuse them when reading or editing. I will rename them `loDatatable`, `lcBranchfilter` and `lcGroupfilter`. The `lo`/`lc` prefixes match the existing locals, and the nouns say what each one filters.

A larger refactor is an option. The repeated if/else chain could become a lookup of the `ReadText` ids, and the two nearly identical loops could share a helper. I am not doing that here. Both loops rely on exact ordering and early `break`s when the next array entry is blank. Even a small reshuffle risks changing the generated SQL. A pure rename keeps the behaviour provably identical, and any restructuring can come later on readable code.

Every use must be renamed consistently:
- the declaration and re-initialisation of the table;
- the `Fill` call and the `Rows.Count` checks;
- the assignment to null in the catch block and the final return;
- every append inside both loops.

The branch filter is used in three query sections, twice through `.Replace(ReadText(79883), ReadText(79896))`. The group filter is appended once, only in the `tnAngleselection == 1` branch. These are method locals, so nothing outside the method can reference them. Still, I should check that no field or other local in the class already uses the new names, because that would cause shadowing or a compile error.

The edge cases stay unchanged. When the branch conditions fail, both strings stay empty and are appended as empty text. When the flags are all off, the group filter stays empty. The null returns for no rows and for an exception remain as they are. String concatenation order is untouched, so the output text cannot shift.

A test should check that the generated SQL is the same before and after for a spread of inputs:
- a head-office user with `gnSubho` equal to 1 and several sub-branch entries, including a blank entry that triggers the early break;
- the same user with each grouping flag set in turn;
- the single-branch case;
- both values of `tnAngleselection`.

It should also check that an empty result still returns null and sets the message from `ReadText(16589)`.